The combat and job tests reach their targets from behind the player. They call `Hit` on a tree directly, set a private hook timer by reflection, and check ray hits through a helper, so the real raycast path (attack button, camera aim, colliders) never runs. Tests should act the way a player does: aim at something in front, tap the button, let the swing land, then check what came out.

The shared combat test base today offers `Select` to equip an item from a quick slot and `Bag` to count items, and nothing that presses attack or puts a target where the camera looks. So tests call `((IHitable)tree).Hit` themselves, and the mining tests build a stone with no collider, which a ray could never hit. I want a `Swing` helper that clicks `Hud.ActionButtons.AttackButton` through `UICamera.Click` and runs enough frames for the swing to finish. The melee test shows the hit resolving at 0.4 s and the action clearing by about 20 frames, so 20 frames is the figure to use. I also want a world helper that builds a stone the way its prefab holds it, with a `BoxCollider` and `ResourceProducer`, initialized with the game, placed at a given position. A separate `InFront(distance)` helper should compute that position from `Camera.main`, so the placement follows the camera's actual aim instead of a guessed offset along world forward.

The old private `Stone(game, left)` in the combat tests goes away in favour of the shared one. The inventory job test then uses both helpers from another namespace. Other fixtures need colliders as well: the tree spawner needs one, and the fishing test needs a water volume below the rod. The tree test must move its tree to sit straight ahead and tilt the player's view upward to hit the trunk. The tests should pin down that the resources, achievements and stats gained come only from a real swing through the button, and that when nothing is in front, the swing still misses.